The battle tests trigger animation events by hand ("event 1 AttackCallBack", "event Kelly SkillEvent1") and apply damage directly, so they never check what real play does: clips firing their events on their own timing, enemies killing the hero, a battle reaching its end. Real bugs slip past. An enemy standing right against the hero cannot be shot. The backpack weapon keeps counting down after the battle ends. Lilith's skill preview in the character menu fails. The tests should drive the game through real input and real clips, pin these cases down, and check that no errors are logged.

Today the tests reach into the game at the wrong level. The enemy attack test waits a fixed 1.6 s, asserts the animator state is "attack", then fires AttackCallBack itself. The ranged test fires event 3 itself. The skill test fires Kelly's, Lilith's and Nana's SkillEvents by name. The defeat test calls Hero.Damage with a huge number. None of this proves the clips carry those events at the right moments, or that a real fight plays out cleanly. I want each test to press the real buttons and let time pass. Fixed waits break easily against animation timing, so I'm adding a small polling helper in the test class. It steps frames until a condition holds, gives up after 900 frames, then asserts the condition.

The shooting bug comes from PlayerController.Shoot. The ray starts at position plus up and runs 10 units along the facing. An enemy whose box already contains that start point is probably never reported. My fix starts the ray one unit behind the hero, along the facing, and lengthens it to 11. That keeps the same reach in front while covering a touching enemy. The test places the near enemy at 0.2 instead of 2.5, holds fire until its HP reaches zero, and checks that the far enemy at x=4, with damage disabled, stays at full HP, so only the first hit counts. A longer ray must not start hitting enemies behind the hero further away. One unit back is the smallest shift that covers overlap.

The backpack weapon's PackTime and UseTime tick in Update regardless of game state. After a win or loss they keep running, and they can swap weapons or prompt a purchase on a finished battle. Gating that block on S_Running is simpler than pausing or clearing the pack at every state change. The test picks up a second drop, checks NeedCheck, kills waves until the state leaves S_Running, waits 25 s, and expects S_Win with Host.Errors empty.

Lilith's SkillEvent1 and SkillEvent3 set MRigidbody constraints without a null check. A menu preview has no Rigidbody, so probably that's what fails there. I'm guarding those calls and skipping the 0.3 lift in a preview. A preview has no gravity to undo the lift, so the model would climb every loop. The character tests then check that the Lilith effects are parented under effectRoot or the model, that Nana's 40 arrows appear, and that Kelly's effects appear.

In battle, the skill test now clicks BtnSkill2 and waits, and checks all four Kelly effects and the expiry of the fourth and first. Before switching heroes it waits 26 s, then 27 s. That is probably to clear a cooldown or switch delay, which I still need to confirm. Because Lilith may not start at x=0, the lock check compares against her recorded x. The hero is made invulnerable where waiting could otherwise let enemies kill her. The defeat test sets the hero's HP to 30, lets enemies finish her, and reads the result title "DEFEAT" rather than only finding the panel.

For the melee enemy, the test waits for the attack state. HP must still be 500 at 0.3 s and 482 by 0.5 s, which pins down when the hit lands. It then waits through the next swing with the hero moved to x=-5 and expects no further damage. The ranged test simply polls for a bullet and then for 479 HP. Two tests end by asserting Host.Errors is empty, so clip-driven failures surface.